Reading an ARXML file where a BYTE-VALUE is written as an empty element (<BYTE-VALUE/>) throws the reader out of step, so later byte values, or the list's end, can be parsed wrongly. An empty element should simply add an empty value, and parsing should continue normally.

Today each BYTE-VALUE is handled the same way: Read onto the text, ReadContentAsString, add the result to ByteValues, then Read past the end tag. An empty element has no text node and no end tag. The first Read therefore already lands on the next node, and the closing Read skips one node too many. The existing comment warns that this misaligns the sequence. The fix is to check IsEmptyElement first. If the element is empty, I add String.Empty and let the single trailing Read step over the self-closing element. Otherwise the current path runs unchanged. I prefer this to restructuring the loop with ReadElementContentAsString because it keeps the loop's end-tag handling intact and fits a small, uniform edit.

The same pattern appears in the other list readers, including AclContexts, DnsServerAddresses, Prioritys, SocketOptions, PncFilterArrayMasks, AllowedTcpOptions and DataIds, so they get the identical guard. Their comments that describe the old behaviour for empty elements need updating too. A test should parse a BYTE-VALUES block that mixes empty and filled items, including an empty one last. It should check the exact list contents and order, and that reading continues correctly after BYTE-VALUES. An explicit <BYTE-VALUE></BYTE-VALUE> should also be covered: it is not reported as an empty element, so it still goes through the old path, and that is probably worth checking.